Users can't save the filters on the current layer as a named workspace, and they can't pick a saved workspace for that layer. The filters panel menu should allow both. Saved workspaces should survive restarts and show up after the built-in default, so a user can reuse a layout without rebuilding it.

The document constructor builds most managers first. History is created next because it needs the document itself. After History come the services that record their steps through it, such as PresetsService, PickerService and CropService. There is nothing for workspaces in either group. The filters view model wants to call CurrentImageDocument?.WorkspacesService to save a workspace and to set one on the current layer, so the document has to expose that service. I'll build a WorkspacesManager beside the other managers and pass it the uiController. It probably needs this to redraw the filters panel when a workspace is applied.

The service has to be created after History. Saving or switching a workspace changes the layer's filters, so it should be undoable the same way presets are. It will take History, LayersManager and the manager, following the PresetsService pattern rather than calling the manager directly from the UI. A test should check two things: setting a workspace updates the current layer's WorkspaceIdentifier, and undo brings back the earlier one. Saving with a cancelled or empty name should store nothing.